Adding a crescendo over two picked beats (Insert > Marks > Crescendo) should leave a Crescendo mark in the bar, spanning from the left bar at the picked beats. Right now the enum cannot tell these parentless crescendos apart from hairpins that dock to a parent mark.

In MarkType, CrescendoHairpin and DecrescendoHairpin are aliases that take the values of Crescendo and Decrescendo. So a crescendo built by Voice.GenerateCrescendo carries a value that any hairpin handling also matches. Hairpins are the marks that dock to a parent (VR_Mark_Base), and the crescendos that Add Crescendo makes have none. Code that branches on the hairpin spelling therefore probably treats these crescendos as if they had a parent. I will make the two hairpins their own members, appended after Text, and drop the aliases. The aliases name their targets rather than fixed numbers, so they keep the values of the members they point to.

Any new member also has to go into the switch that maps a MarkType to a short id as 1000 plus its value. Otherwise it falls through to the NotSupportedException. Call sites that write CrescendoHairpin but mean the plain crescendo still need a look, because the two no longer compare equal. The test should run GenerateCrescendo inside a registered safe action, as the beat picker does. It should then check that bars[1] holds exactly one Mark_Ranging of type Crescendo, with Bar_Left set to bars[0] and beats 2 and 3.